Pressing Load in the example save manager does not bring back what Save just wrote. It reads the older previous-version save file instead of the current one, so a save-then-load round trip loses the player's data. Load should read the same file that Save writes. The file should also not stay open when its contents cannot be read, for example when the file holds something other than an encrypted byte array.

`LoadButtonClicked` builds its path from `PreviousVersionFileName`, so it only ever reads the old-version file. Saving writes elsewhere. I'll build the path from `FileName`, the name saving uses, so Load reads back the newest save. The load code also opens the stream with `File.Open` and calls `file.Close()` only after `Deserialize` and `Decrypt`. If either throws, the handle leaks. That can happen when `ByteArrayOnlyBinder` rejects a type, or when the cast to `byte[]` yields null. A leaked handle probably blocks later writes to the same path. I'll wrap the stream in a `using` block and declare `decrypted` outside it, so the `PlayerData` deserialization after the block still sees the value. The explicit `Close` inside the block is redundant but harmless.

The tests need matching updates. The round-trip test should load with no file and see the defaults (ten `LevelsPassed`, `Power` 2.3f). It should then set data, save, check that "LevelsPassed" is not readable as plain text in `pData.dat`, and load it back. It should not copy the save to `oldVerData.dat` anymore. The malformed-file test must now write its non-byte payload to `pData.dat`.